The report enums carry duplicate alias names for the same values. Examples are IndependentMobleQuery for Queryword, MobileBaidu for Data and OTHER for BaiduPC. The screen casts raw numbers while the report command switches on the aliases, so the two only agree by coincidence of value. Each level, mold and device should have one name, used by both sides.

Right now BaseReportLevel, ReportMold and DeviceType each declare a second set of members that alias the real ones: IndependentMobleAccount equals Account, ProvinceBaidu equals Region, OTHER equals BaiduPC, and so on. The base report control builds an int (0/1/2 for device, 1–5 or 11 for level) and casts it to the enum. The report command compares against the Independent*/MobileBaidu/ProvinceBaidu/CityBaidu names. Nothing ties the two together except numeric coincidence, and comments warn that member order matters. A test exists only to pin those equalities.

I'll drop the aliases and keep the canonical names. The command should switch on Data/Region/City and Account…Queryword, including the query-only day-window check. ChoseDevice and the level chooser should assign enum members directly instead of casting ints. The explicit values stay, so anything that persists the numbers probably keeps working, though that deserves a look. The alias test goes. Any remaining test should check that each radio button maps to the intended member, not that numbers line up.